The Game scene's first machines panel has buttons for the intermediate assembly, product maker and research lab, but none for the miner, so a player cannot place a miner from the control bar. Add a miner button to that panel so miners can be built there like other machines.

In GameScene, panel MachinesPanel1 gets a MachineButton call for each machine at a fixed x offset. The product maker sits at -200 and the research lab at -80, so the next free slot in that spacing is 40 on the same row. The miner isn't in that list. MachineButton always hands back a quantity Text through an out parameter, and the callers so far bind it to a field on c such as txtResearchLabQuantity. MainControlsManager probably has no stock text for the miner, so there is no field to bind it to.

Rather than add a field and stock tracking that nothing updates, I'll keep the Text in a local variable. Then I'll hide its parent object so the button shows no stale or empty count badge. I'm passing the miner's ID as the string "Miner". I should check whether EntityDB defines a matching constant and that the button and entity lookup resolve under that name. A test should press the miner button, place one, and assert that the quantity badge is not active.